The constructor of the logging helper `ParameterHashLog` now takes a new leading argument ahead of the captured parameters. The service client's request paths still call the old shape. The HTTP wrapper calls it when a request throws and when a response is not successful, and the other service wrappers call it in their catch blocks. Every one of these calls should compile again and keep logging exactly the same parameters as before, with no extra context supplied.

Today this HTTP wrapper builds a `ParameterHashLog` from lambdas that capture `method`, `url` and `parm`. It passes that to `Logging.Write` in five places. One is the outer catch with `CommunicationError` and `e.Message`. Another is each request branch where `response.IsSuccessStatusCode` is false, logged as `Warning` with the response content. The last is the second catch around the send. Now that the helper's constructor expects a leading value before the lambda list, these calls no longer match its signature. A lambda probably cannot bind to that first slot, so the old calls break.

These call sites have no extra context to give, so I pass `null` explicitly as the first argument and leave the lambdas untouched. I could instead keep an overload that takes only the lambdas. That would spare the call sites, but I would rather make every caller state its choice openly than hide it behind a second overload. I still need to confirm that `ParameterHashLog` treats `null` as "nothing extra" and does not dereference it. The same edit is needed in every other service client file that builds this log: store lookups, uploads, gift, fidelity and control-date calls. In the fidelity wrappers, comments note that `senha` and `senhaCripto` are deliberately left out of the logged parameters. I keep those lists exactly as they are and only put `null` in front.

A test should force a send to throw and check that the `CommunicationError` entry still carries `method`, `url` and `parm` with their values. It should also return a non-success status and check the same for the `Warning` entry. For the fidelity calls, a test should confirm that the password parameters still never appear in the log.